When a work order passes quality control it becomes "Completada", but it gets no completion timestamp. Payroll therefore leaves these orders out, and technicians are not credited for them. Orders completed through QC should carry a completion time, just as orders completed through the normal work-order flow do.

In AfterSalesService, recording a quality control inspection adds the inspection and sets wo.Status to "Completada" on a pass or "Control de calidad" on a fail. It also updates QualityControlNotes and UpdatedAtUtc. It never touches CompletedAtUtc. WorkOrderService stamps that field when it completes an order, and payroll probably keys on CompletedAtUtc, so orders finished through QC fall outside it. I could point payroll at the status or at UpdatedAtUtc instead. But UpdatedAtUtc changes on any edit, and fixing it at the source keeps every completion path consistent.

I only set the stamp on a pass, and only when CompletedAtUtc is null. That way an order already stamped by another path keeps its original time, and a failed inspection leaves the field alone. A test should check three things. A pass sets CompletedAtUtc. A pass on an already-stamped order keeps the old value. A fail leaves it null.